The timer passes that walk every active branch currently load each branch's Saint company data through the same routine that loads the main company's data. That routine is meant to read only the principal database, and to keep the first serial it reads. Feeding it branch connection strings either breaks that contract or lets a branch overwrite the principal's name, serial and factor. I want each branch pass to read its own company data from its own connection. The main company's values must stay exactly as they were loaded from the principal database, whichever branch was processed last.

In each of the branch loops in this file, the pass builds CadenaConexSucursales from the row's Servidor, BaseDatos, Usuario and Clave. It then immediately calls BuscarDatosSaint with that string. After that come BuscarFechaLocal, BuscarFechaLic and BuscarDiasLic for the same branch. So the branch's Saint data is loaded through the general BuscarDatosSaint entry point, once per branch and once per loop iteration. The same thing happens in all five branch loops here.

The problem is that BuscarDatosSaint is the principal company's loader. The intended behaviour is the one the new test describes. It works against CadenaConex with no argument. It fills LicSaint, NombreSaint, Factor and VersionSaint. It keeps the serial it copied on the first run even if SACONF changes afterwards. A per-branch call with a different connection string does not fit that shape. Either it no longer matches the signature, or it leaves the principal's globals holding whatever the last branch had. Both outcomes are wrong for the later parts of the pass, and for other timers that probably rely on the principal's values.

Adding a flag to BuscarDatosSaint to say "this is a branch" would tangle the first-run serial rule with branch handling. Instead I give branches their own reader, BuscarDatosSaintSuc, taking the branch connection string. I replace every per-branch call with it. The other loop files already receive the same replacement, including the one that also drops the funciones. prefix from BuscarFechaLocal. This file already calls BuscarFechaLocal, BuscarFechaLic and BuscarDiasLic unqualified, so only the loader call changes here. The order stays the same: the branch data is read before FechaDiaActual and before the licence date and days for that branch.

I still need to check which globals BuscarDatosSaintSuc writes. If it reuses LicSaint or NombreSaint for the branch, the principal's values are lost again. It probably needs its own branch-scoped fields, or it should only refresh what the branch pass uses. I also need to consider a branch whose server doesn't answer. The call sits inside the per-branch loop, so a failure in one branch should not stop the remaining rows or corrupt the principal data. I want to see how the new routine handles that, rather than assume the surrounding code catches it. Any other callers of the old parameterised form, in files I haven't touched yet, must move as well.

A test should load the principal through BuscarDatosSaint against a "tPrincipal" catalog. It then runs BuscarDatosSaintSuc against a "tSucursal" catalog with a different SACONF description and serial. It should assert that LicSaint, NombreSaint, Factor and VersionSaint still hold the principal's values afterwards. A second check should confirm that the branch reader actually picks up the branch's own data from its connection. A third should confirm that calling it for several branches in sequence leaves the principal untouched.